When a worksheet's print area is a single cell (such as "C7") or several comma-separated ranges, the size calculation for the PowerPoint export fails with an exception instead of returning a size. Any valid print area should work, and the size should be large enough to cover every range in it, counted from A1.

Right now the code reads worksheet.PageSetup.PrintArea and splits it at the first colon with Substring. A single cell has no colon, so IndexOf returns -1 and Substring(0, -1) throws. A multi-area value like "A1:B5,D1:F10" is also mishandled: the text after the first colon is "B5,D1:F10", which is not a valid cell reference to pass to CreateRange. So one bad print area breaks the whole export.

I'll split the string on commas and trim each piece. For a piece without a colon, I'll use the same cell as both Start and End. I'll still build each range with worksheet.Cells.CreateRange so Aspose resolves the addresses. Cols and Rows keep their meaning of extent counted from A1, that is ColumnCount + FirstColumn and RowCount + FirstRow, and I take the maximum of each over all pieces. That way the size covers the union of the areas, not just the last one. I accumulate into locals and assign Cols and Rows once at the end. Sheet-qualified or absolute references like $A$1 probably still depend on what CreateRange accepts, so that needs a check. Tests should cover: "B2:D5" gives 4 columns and 5 rows; a lone "C7" gives 3 columns and 7 rows; a two-area string gives the larger extent in each direction; and spaces after commas are handled.